The vehicle data member on DataManager is misspelled ("dataVehcile"). Every screen that reads the current vehicle goes through that name: the mode selection screen, the underground screens, the upgrade panel and the car dealer. A private button dictionary in the car dealer screen is misspelled in the same way. These typos make the code harder to search and easy to mistype. I want both names spelled correctly everywhere they are declared, used or mentioned in comments. Nothing in the game should behave differently afterwards.

Right now the mode selection code reaches the current vehicle through DataManager.Instance.dataVehcile in many places. It reads VehicleNow.m_Vehicle_name for the damage warning, shown when carInfoNow.m_Damage is above 90f. It indexes m_ModeUndergroundAll by VehicleNow.m_Vehicle_level to get the underground ticket cash. It passes VehicleNow.m_Vehicle_ID to the Flurry Underground_Ticket call. It calls GetVehicleScoreByLevelUpdate for the current car score, and it sums getCash over six races for the prize total. The other screens use the same member too: the underground panels, the upgrade properties panel and the car dealer. The car dealer also keeps a private dictionary called carSeceltBtnDic, and one comment refers to it by that name.

Nothing is broken at runtime. The cause is simply the misspelled member declaration, which has spread to every caller. Searching for "Vehicle" in relation to DataManager misses these call sites. Anyone writing new code who types the natural spelling gets a compile error.

I could add a correctly spelled property that forwards to the old field and migrate callers slowly. That would leave two names for one thing and keep the typo alive for good. A straight rename of the DataManager member and all of its readers is cleaner. The compiler catches any caller I miss, so there is little risk of a silent half-migration. The carSeceltBtnDic dictionary is private to the dealer class, so renaming it, along with its Clear, Add and indexer uses and the comment, is purely local.

Behaviour must stay identical. Each renamed expression still reads the same object: VehicleNow, getOneVehicle and GetVehicleScoreByLevelUpdate. The surrounding logic is untouched. That includes the IsFirstUnderground PlayerPrefs flag that makes the first ticket free, the "ticket > 0" guard on the second Flurry log, and the Daily-mode exemption from the damage check. The string paths passed to transform.Find and the PlayerPrefs keys are literals that have nothing to do with these identifiers, so they stay as they are. One thing still needs a look: whether the DataManager member is serialized by Unity or reached by name through reflection or string lookups. If it is a serialized field on a MonoBehaviour, renaming it could drop saved inspector values, and it would then need a FormerlySerializedAs attribute. It is probably a plain singleton data holder, but I'll confirm.

Beyond this file, the declaration in DataManager has to change, along with every other reader. That includes the underground screen's next-prize and competitor labels, the upgrade panel's score and car_part_level lookup, and the car dealer's level and slot selection. There are further files as well. A project-wide search for "dataVehcile" and "Secelt" should come back empty once I'm done, comments included.

For verification, the project has to compile with no references to the old names left. A test or manual check should confirm that behaviour is unchanged in several places. The underground ticket cost should still come from the current vehicle level, and the first underground entry should still be free and logged once. The damage warning should still appear above 90 outside Daily mode. The dealer should still open on the current vehicle's class and highlight its slot.